The CL third parties and the FM third parties point at the same entity type in the particular PE context, so only one table can apply to both. FM third parties should come from TERCEROS_TFM and CL third parties from TERCEROS_TCL, each read from its own table.

In the context, Terceros_MCL is declared as DbSet<Terceros_MFM>. The model builder then configures Entity<Terceros_MFM>() with ToTable("TERCEROS_TCL"). Terceros_MFM is probably also configured elsewhere for TERCEROS_TFM, so the same CLR type gets two table mappings and the last one wins. One of the two sets ends up querying the wrong table. The fix is to give CL its own type. The columns are the same, so a Terceros_MCL that inherits from Terceros_MFM avoids copying properties. Inheritance makes EF Core infer a TPH hierarchy with a discriminator, so I break that with HasBaseType((Type)null). That makes Terceros_MCL its own root entity with its own key on CODTERCERO, and the DbSet type changes to match.

Code that uses Terceros_MCL and expects Terceros_MFM instances still needs a look. Queries should still compile, since Terceros_MCL is a Terceros_MFM. The test builds PEParticularContexto with a SQL Server connection string and never opens it. It checks that each DbSet's EntityType.GetTableName() resolves to TERCEROS_TFM and TERCEROS_TCL respectively.